The M2 plugin has its manager, payment and operator PINs hardcoded as string literals. Changing a PIN for a site means rebuilding the plugin. These PINs should be configurable per installation like the other plugin settings, and the existing values should remain the defaults.

Right now three PINs are compiled in. The discount code calls AuthenticateByPin("<MANAGER_PIN>") in three places when it adds or changes the M2 discounts. M2PaymentProcessor has a const AuthPin that guards payment changes and deletions. Helper has a const OperatorPin that it uses to find, create and attach guests. The settings class already exposes application-scoped values such as enable_guest_display, so I'll add manager_pin, payment_pin and operator_pin there. Their DefaultSettingValue will be the current literals, so nothing changes for existing installs.

I'll turn the two consts into static getter properties that read Settings.Default. That way every call reads the current value, which a test can override. Reading the value once into a static readonly field would freeze it instead. The discount calls will read the setting inline. The config file probably needs matching entries; I still need to check that. The test should set operator_pin, call AddOrReplaceClient, check that every PIN the host records equals the configured one, and call Reload in a finally block.